In the Moein forms, each section pairs a grid with a permission label. Which of the two gets placed is decided when the section is added, but the permission check in SetGrid runs afterwards. So a user without access still sees the grid instead of the permission message, in that section's place.

Today `Add` adds a splitter. If `lblPermission.Visible` is true it adds the label, otherwise the grid, and then it adds the header text label. The comment claims the permission label is checked before the matching SetGrid call, but in every Show method SetGrid actually runs after `Add`. At that point the label is still hidden, so the grid is always added. When SetGrid later makes the label visible, the label never reaches `Controls` and the grid stays in place.

Moving every SetGrid call ahead of `Add` would touch each Show method, so I'll fix it in `Add` itself. When the grid is added, I subscribe to `lblPermission.VisibleChanged`. If the label becomes visible while `Controls` still contains `exView`, I read the grid's child index, remove the grid, add the label and set it to that index, so the splitter/header ordering holds. The `Contains` guard stops a second swap if visibility toggles again. Label going hidden later is not handled. A test should call `Add`, then set the label visible, and check that the label sits at the grid's former index and the grid is gone.